The create-alliance dialog no longer compiles. It still uses old button state names, idle and gray, and it still types the alliance creation cost as a requirement. Both have since changed in the shared UI and config code. The dialog needs to build again and keep its current behaviour.

In CreateAllianceDialog, the create button's look follows allianceSettingsComponent.CanCreateAlliance(). It is set to ButtonSymbol.ButtonState.idle when creation is allowed and to gray when it is not. It is also enabled only when creation is allowed. ButtonState now seems to use a unified set of names: the other dialogs are moving to Normal, Pressed and Disabled. So idle maps to Normal and gray maps to Disabled. I'll keep the Enable() branch as it is, because the visual state and interactivity are handled separately.

The create action reads Config.Shared.globals.allianceCreateCost into a Requirements.Requirement. That field's type is now com.torvinex.wolf.config.Resource, so I'll retype the local to match. JoinAllianceDialog gets the identical fix. I still need to check that Requirements.Act accepts a Resource and that the callback's result.Success keeps its meaning. A test should confirm that the button shows Disabled when creation isn't allowed, and that paying the cost still runs through Act.